The code that totals unconfirmed amounts for Velnenix wells still gets its SAP transactions through a domain query helper that is being reorganised and will no longer offer that query. The code has to keep compiling. The totals must still cover only the SAP transactions the current user is allowed to see.

Today `GetUnconfirmedAmmounts` builds its base query with `DomainQueryHelper.GetTableSapTransaction(_ctx, identity)`, keeps rows whose `ChargeDocumentMark` is not null, and then combines them with a query from `CrsDataHelper`. The domain query helper is moving into the `Crs.Db` namespace and keeps only the rights-filtered well query, with no SAP transaction method. The lowercase `crs.Db` namespace this file imports will probably disappear, so that using breaks the build.

I could add the SAP transaction method back onto the relocated helper. But `CrsDataHelper` already exposes `GetTableSapTransaction(ctx, identity)`, and this method already calls into that helper, so one implementation is better than two. I will switch the call, drop the stale using, and keep the `ChargeDocumentMark` filter. I still need to check that `CrsDataHelper`'s version restricts by the user's allowed DZOs the same way, including when `identity` is null. A test should pin that the totals include only marked transactions from permitted DZOs.